A few spots in the Yahtzee form code read awkwardly and make maintenance harder. The die image lookup casts a value that is already an image. The full house check parks a result in a temporary it uses only once. The straight detection hard-codes the number of die faces instead of using the shared die-value limit. The undo menu popup compares a flag to a needless local. Please tidy these so the code is clearer, with no change to scoring, dice display or undo behaviour.

Each of these is a readability fix that should not change behaviour. In the die display update, dieImageList.Images[...] already yields an Image, so the (Image) cast does nothing. In ScoreTypeValue's SCORE_FULLHOUSE case, index holds GetXOfAKind(3, true) only to test it against -1 on the next line, so the call can go straight into the condition. The five-of-a-kind fallback after it stays as it is. In menuItem1_Popup, comparing undoEnabled == though, where though is always true, is just undoEnabled.

The straight scan loops over bit positions 0 to 5 with a literal 6, and the early-exit test uses 6 - i + 1 < num. I want both to use MAX_DIEVALUE so the face count lives in one place. This only preserves behaviour if MAX_DIEVALUE is 6. The comment on DieValue says values run from -1 to 5, which fits, but I still need to check the constant's definition before relying on it. I am keeping the early-exit formula exactly as written and only swapping the literal, because changing its arithmetic would be a separate fix that this cleanup does not cover.

For tests, the useful checks are these: a small and a large straight still score, and a gapped set like 1-2-4-5-6 does not count as a large straight. A full house, and five of a kind counted as a full house, still give 25, while three of a kind plus two unmatched dice gives 0. Unrolled dice still show the blank image, and the Undo item's enabled state still follows undoEnabled.